The enemy-spawn and health-sync code in the diagnostics mod is harder to read than it should be. One spawned actor is held in two variables, an untyped object and then the Component cast of it. The actor's live health is stored in a variable named `current`, which reads like it could be the incoming snapshot value rather than what is on the actor now. I want this tidied so the intent is obvious at a glance. Behaviour must not change: same spawn checks, same change detection, same damage numbers on the target bar.

Right now the spawn path calls `spawn.Invoke` and puts the result in `instantiatedActor`, an object. The next line casts it to `Component actor`, and after that only `actor` is used. The in-between variable adds nothing. I'll do the `as Component` cast right on the invoke result. The guard afterwards is unchanged. It still rejects a null or wrong-type actor, or a `Kind` mismatch, by returning null, so a failed cast still ends in the same rejection.

In the state-apply method, `current` holds `Convert.ToSingle(hp.GetValue(binding.actor))`, the health on the actor before we write anything. It appears in three places. One is the early-return comparison against `state.health`. Another is the check that decides whether target-bar handlers fire. The last is the damage value, `Math.Max(0, (int)(current - state.health))`. Alongside `state.health` the name `current` is ambiguous, and the sibling variable is already called `dead`. So I'll rename it `health`, which pairs with `dead` and mirrors `state.health`/`state.dead`. I'm not touching the order of reads and writes: the old values are still captured before `hp.SetValue` and the AI write. Only the name changes, so the 80-to-65-shows-15 and gain-shows-0 behaviour stays as it is.

I'm applying the same cleanup nearby. In the joiner combat constructor the parameter names will match the fields, assigned through `this.`. The list in `Preferred` becomes `candidates`. The damage-source read becomes one line. The unused Guid out-variable becomes a discard, the motion `message` becomes `packet`, and the collision module variable gets its real name. There is no logic to test beyond what exists. Existing coverage of guest health sync, including no refire on an identical snapshot and OnKilled only on an alive-to-dead transition, should still pass unchanged.